The older inline Fleet and inventory screen builders are no longer reached by any route, because the newer panel-based builders replace them. They should be taken out of the build, and nothing that is still used may break. Opening a project from the background activity has to keep working. Creating a computer invitation also has to keep working. One more fix is needed: if a project invitation's withdrawal was interrupted and the invitation has since expired, the project stays offered in the LAN sharing settings. That leftover should be withdrawn before a new computer invitation is made.

This helper file supports the inline device access builders and the jobs builders. Its header says it also serves the inventory builders in ProjectHubWindow.23.cs. It holds a private LocalFileActions class whose OpenFile and TryReveal wrap File and Directory checks. On macOS, TryReveal runs `open -R` to select the file in its folder. I am taking ProjectHubWindow.23.cs out of the build. After that, LocalFileActions probably has no callers left, and neither does the System.IO import. The same likely holds for StatusChip, ChoiceDialogOption, the compact Button overload and ShowChoiceDialogAsync in the shared window file. Before I delete them, I still need to confirm with a search that no compiled file uses them. I also update the header comment so it names only ProjectHubWindow.22.cs.

Some things that lived in the excluded file are still needed. OpenProjectFromBackgroundAsync is internal and the background host calls it, so I move it into a compiled partial unchanged. The recovery step before a computer invitation is similar: its caller probably sits in a builder that stays compiled, so it needs a home here. I prefer to keep it as a small method on the window rather than pull the whole old file back in. Bringing the file back would revive screens that duplicate the routed versions.

The recovery works like this. It takes the store from host?.LanSharing.Store and falls back to the window's own _lanSharing.Store when no host is given. It loads the settings once. If PendingInvitationProjectId is non-empty and the expiry is at or before DateTime.UtcNow, it clears the id and sets the expiry to null inside a single Update call, then logs through AppSupportLog.Info. A missing expiry counts as DateTime.MinValue, so a pending id with no expiry is treated as expired and withdrawn. That matches the idea of an interrupted withdrawal. An invitation that has not yet expired is left alone, because it may still be in use. Nothing in the method is asynchronous. It returns Task.CompletedTask so callers can keep awaiting it.

A test should cover four cases. An expired pending invitation is cleared: both the id and the expiry are reset. A future expiry is left untouched. A pending id with a null expiry is cleared. An empty id leads to no update at all. A test with a null host should show that the window's own store is used. Finally, a build check should show the project compiles without ProjectHubWindow.23.cs, and that opening a project from the background still reaches OpenHomeProjectAsync.